The gradient header labels are instantiated under several different namespaces: Common, Controls, Controls.DriveOperation and Forms.OperationMonitor. Each screen points at its own copy, so the label's look can drift between screens. All screens should use a single shared GradientLabel so its behaviour stays consistent.

Right now DOASInterlockSettingControl builds gradientLabel1 from MaintenanceTool.MaintenanceToolNet.Common.GradientLabel. Other screens reach for Controls.GradientLabel, Controls.DriveOperation.GradientLabel or Forms.OperationMonitor.GradientLabel instead. The cause is that the label exists in several places, and designer files, even ones in the same namespace, bind to different copies. I am collapsing these into one GradientLabel under the MaintenanceToolNet root namespace. It takes BackColor, BackColor2 and GradientMode, and it skips painting when the client rectangle has zero size. I considered keeping the Common copy and pointing everyone at it, but the root namespace is the neutral home that both the Controls and the Forms trees can reference.

In this file the only change is the type name in InitializeComponent. Any properties the designer sets on gradientLabel1 still need checking against the new class, for example BackColor2 and GradientMode. The field declaration's type also needs a look, in case it names the old type. The duplicate label classes elsewhere have to go so no reference stays ambiguous. A test should confirm the control constructs and that the label is the shared type.